Several geometry helpers in the wireframe kernel give wrong results. A plane transformed with a homogeneous matrix ends up with a distorted normal. The x extent of a point list ignores the last point. The polygon edge intersection search never tests the closing edge. The fallback sash polygon has its corners in the wrong order. Sash and frame geometry built on these helpers comes out wrong, so all four need to be correct.

HomogenTransform3d gets the new normal by transforming plane.Normal as if it were a point, then subtracting the transformed NearestPointToOrigo. That gives a vector from the moved plane point to the moved normal tip, not the moved direction. A direction has to be transformed as a point and then have the image of the origin subtracted, which cancels the translation. So I subtract transform.HomogeneTransform(Vect3.Zero) and keep newPoint as the plane anchor. For non-uniform scale or shear this is still not an inverse-transpose normal transform. For rigid and uniform-scale matrices it is right, and it stays consistent with how the helper already transforms points.

The other three are off-by-one or seam errors. The xMin/xMax loop stops at list.Count - 1, so the last element is never checked. It should run to list.Count. The intersection scan seeds prev with poly.First(), so its first step compares the first vertex against itself. The closing edge from last to first is never checked. Seeding prev with poly.Last() makes the scan cover every edge. In the non-point branch of the sash code, the four corners are passed to DefineSashPolygon starting at localPoly[0]. Starting at localPoly[1] and wrapping to [0] probably matches the corner order it expects.

Tests should check that a translated and rotated plane keeps a unit-length, correctly rotated normal. An x extent whose maximum is the last point must be found. A segment that crosses only the closing edge must be reported.